The interaction and water checks in this deck script (and several sibling scripts) are written as negated comparisons such as "not (distance at least 2)" or "not (water at or below 109.5)". They work, but they are awkward to read and easy to misjudge at the boundary. I want each condition stated directly, for example "closer than 2 units" or "water above 109.5", with exactly the same in-game behaviour, so the door, valve and flooding logic is easy to follow and maintain.

Right now `Update` in `edeck` measures the distance from `sur` to each interactable. Apart from the pressure-door break, a door or valve swaps state only when the player holds E and the distance check passes. That check is written as `!(distancedoorpress >= 2f)`, and the same shape is used for `distancedoor`, `distancedoor2` and `distancevalve`. The pressure-door break fires on `!(water.transform.position.y <= 109.5f)`. Each negation has to be mentally flipped to see that it means "strictly closer than 2" or "strictly above 109.5". The extra parentheses around `Input.GetKey(KeyCode.E)` add nothing.

I'll rewrite each one as its direct comparison: `< 2f` for the distances and `> 109.5f` for the water height. I'll drop the redundant parentheses and leave the surrounding bodies and comments as they are. I'm choosing the direct form over other options, such as adding a helper or a named range constant, because the point is only readability and zero behavioural change. The boundaries stay exclusive. At exactly 2 units nothing opens, and at exactly 109.5 the door does not break, as before. The only theoretical difference is a NaN distance or height: the negated form would pass and the direct form won't. Positions here should never be NaN, so I'm accepting that.

The same pattern appears in `dinnerscript`, `pause` (the timer check becomes `timer > 0.001f`) and `Squash`, and they should be converted the same way. Other scripts probably use it too and still need a look. A test should put the player at exactly 2 units and just under, and the water at exactly 109.5 and just above. It should confirm the same activations as before the rewrite.